The template system's inlay function cannot be driven by the player harness. Its main window, the hole rows inside it and the stone-selection window are not mapped to their view scripts, so a test cannot open them and click through them. The harness's check of each view's fields against its prefab would also fail on the selection window, whose current-selection field is empty in the prefab. I want the inlay screens handled like the strengthen and devour ones. Then an end-to-end test can set a stone in a hole, check the attack values and advance a full module.

The harness keeps a table from prefab or model names to view script names. The strengthen and devour template windows are in it, along with the devour selection window and its item rows, but nothing covers inlay. I need three entries. ui_TemplateInlayWindow maps to UiInlayFuncTemplateDesigner, TemplateWindow_InlayHoleModel to UiInlayHoleCompPanel, and ui_TemplateInlaySelectWindow to UiInlayTempSelectItemDesigner. The selection window's rows are probably covered already by the existing TemplateWindow_SelectItemModel entry, since the new test clicks templatewindow_selectitemmodel(Clone) under the inlay select window. A second table gives expected element counts per view list. The strengthen window's m_ltObjCompAttachement is set to 1 because its temp_system row has one module, and the inlay window's attachment list should get the same count of 1.

The harder part is the field walk. For each view type it looks at the declared instance fields and skips any that are neither public nor marked [SerializeField]. Every other field is expected to be wired in the prefab. UiInlayTempSelectItemDesigner.CurrentSelectItemPanel is public, but the window code assigns it when the player picks a stone, so the prefab leaves it empty. Adding a serialized binding in the prefab would be wrong, and so would skipping all public fields. I will keep a small set of "View.field" names that the code fills at run time and skip those in the same check. Because of operator precedence, the condition reads as (not public and not serialized) or listed, which is what I intend. The rule for every other field stays as strict as it is now.

The test should open the Spirit Armour system and switch to the inlay tab, which is now the second toggle. That also pushes devour to the third, so the devour test's toggle index has to move. Before anything is chosen, the test should press inlay and expect the "Choose the item to inlay first." notice. Then it should choose a stone and see attack 15, upgrade and see attack 45. Finally it should assert the role's inlay grade of 1, the stone key in the first hole, and the remaining bag count.